When the controller is in gauge mode, reading a range's display bounds changes the stored range. Each call adds 100 kPa to RangeLower_kPa and RangeUpper_kPa on the caller's config object and leaves it there, so the caller ends up holding shifted values. Calling it repeatedly, or saving that config afterwards, drifts the range upward. Computing LRV/URV should be a read-only operation. The shift is wanted only in the displayed bounds, and config should stay exactly as it was.

Right now, when PressureType is Guage, the method writes config.RangeLower_kPa + 100 and config.RangeUpper_kPa + 100 back into config. It then converts those fields to the display unit and rounds them to Decimals to get Lrv and Urv. The comment even describes this leftover shift as expected behaviour. Any caller that keeps the object ends up with moved bounds. That includes code that later persists it or passes it into this method again. A second call gives 200 to 700 kPa where it should give 100 to 600 kPa. I'll copy both bounds into locals, apply the +100 to the locals only in gauge mode, and convert from the locals. This keeps the calculation in one place. I'm not adding an offsetting subtraction afterwards, and I'm not cloning config. Either approach would still touch the caller's object, or cost more, for no gain. Absolute mode is unaffected: the locals simply equal the config values.

The later step that swaps a bound at or beyond the range for the limited bound works on Lrv and Urv, so it should behave as before. I should check whether any caller has come to rely on the mutated values, for example by reading the config afterwards, and whether any compensated for the shift. A test should call the method twice in gauge mode on one config of 0 to 500 kPa. It should assert both calls return 100.0 and 600.0 in kPa with 1 decimal, and that config still holds 0 and 500.